The disk-listing code and the BIOS serial lookup create WMI objects (ManagementClass, ManagementObjectCollection, ManagementObjectSearcher) and never release them. Each refresh of the disk list, with one searcher per disk and one per partition, leaves COM-backed handles behind until the finalizer runs. These objects should be released deterministically when each method finishes, with no change to what the methods return.

When the disk list refreshes, it clears DiskInfoList and builds a ManagementClass for Win32_DiskDrive and takes its instances. For each disk it opens a ManagementObjectSearcher with an ASSOCIATORS query to reach the partitions. For each partition it opens another searcher to reach the lettered logical disks. None of these objects is disposed, so their native WMI resources wait on garbage collection. That wait repeats on every refresh and grows with the number of disks and partitions. The BIOS serial helper leaks the same way with its Win32_BIOS and Win64_BIOS searchers.

The smallest fix is a C# 8 using declaration on each of these locals. Each object is then disposed at the end of its enclosing block: the per-disk and per-partition searchers at the end of each loop iteration, and the class and its collection when the block that declares them exits. The loop bodies keep their current indentation, and the control flow, queries and results stay the same. I should confirm the project's language version allows using declarations. The ManagementObject items and the collections returned by searcher.Get() are still not disposed; that is worth a separate look. I should also check other WMI call sites across the project for the same pattern. A test should confirm that the disk list and the serial number come out the same as before.